Several test classes that open WinForms screens each carry their own private copy of the same plumbing: running the test body on an STA thread with a timer that closes modal dialogs, recording dialog captions, showing a form and pumping messages, and reaching private fields and methods by reflection. The copies have already drifted. Some set the unhandled-exception mode and some don't, and their names and failure messages differ. The goal is for every screen test to rely on one shared, consistent version of this behaviour, so that fixes land once.

In this module test class, NaTela starts an STA background thread. On that thread, a 200 ms Windows Forms timer looks at each open modal form, hands it to an optional `visto` callback, cancels it and closes it. Any failure from the action is rethrown after a join that waits up to two minutes. Mostrar, Campo and Chamar sit next to it. The contabilidade tests have a near-identical NaTela that collects captions into a list instead, and the comercial tests have OnUiThread, which also sets UnhandledExceptionMode.CatchException. These are three copies of one idea, and they differ in small ways that matter: whether thread exceptions get caught, and what the timeout message says.

I want a single static class, Tela, that holds the callback-based NaTela as the core routine. A caption-collecting overload can wrap it by passing a `visto` that appends f.Text under a lock and then returns a copy. Each test file can then pull the helpers in with `using static Brariro.Tests.Tela`, so the existing calls to NaTela, Mostrar, Campo and Chamar keep compiling without prefixes. A shared base class would also work, but it would couple the test classes through inheritance for what are just static helpers.

For this file, I delete the private copies and add the using directive. Since NaTela gets overloads taking Action and Action<List<string>>, I need to check that calls written as lambdas still resolve unambiguously. The comercial tests will have to rename OnUiThread calls to NaTela, and their Field<T> can delegate to Campo. Campo also includes public fields, which is harmless for reading private ones. The shared version should dispose the timer too. The existing screen tests passing unchanged is the check that behaviour is preserved, especially dialogs being closed and failures on the UI thread surfacing.